The friend tests do not cover what a player actually does. The transfer-password test sends the set-password request straight to the API, so it still passes if the screen's own handler, which fires once both passwords are entered and the confirmation is accepted, stops working. Nothing tests visiting a friend's shop from the friend list and eating a ramen there. Both flows should be driven from the point where the player acts, so a regression in any handler between the tap and the server request fails a test. Both flows touch the server and the player's status.

Today the move-password test builds a `Transfer` with its filter and issue label, then calls `APIPlatformSaSetMovePass.Exec(lTransfer, "abc123", "abc123")` itself. It checks that the request's decoded params end with both passwords, that the issued id reaches the label and `PlayerPrefs`, and that the filter is hidden. That proves the API class and the response handling. It does not prove that `Transfer.OnSetPassword` sends those passwords, so the screen's own step is untested.

To drive that step I have to put the screen where it would be after the player typed. The two password windows take native input that a test cannot type into. So I set the private `mPasswordStr` and `mConfirmPasswordStr` through reflection and then `SendMessage("OnSetPassword", true)`, the `true` being the confirmation query's yes. Adding a public setter on `Transfer` just for the test would also work, but it changes game code for a test's sake. Reflection keeps the test reaching only what the running game reaches. The existing assertions stay as they are, and they now cover the handler too.

The friend-shop flow has no test at all. I want it to start from the friend list's row. I load the soup recipe, noodle and topping masters and the player's status with `Stage.Sync`. The ramen's soup and topping names probably resolve against those masters. Then I push the main scene and wait until it is current, since the friend shop is entered from there. A `RamenFriendUnit` gets a `UserItemFriend` with id 20000001, and `SendMessage("PushShop")` is the shop-button tap. The test checks that `operation/get_friend_shop_direct.api` was called once with `frid` 20000001 and that the scene becomes `Loader.SceneFriendMain`. It also checks that `FriendStatus` holds the shop name "ラーメン好きの店", and that a ramen from its slot has soup subcategory "1" and toppings チャーシュー and ねぎ.

`GetRandomRamen` is the one nondeterministic piece. The canned shop response probably carries a single ramen, so the pick is fixed. I still need to confirm that in the fixture, along with the canned responses for action_direct and the friend shop.

For eating, I build a `DialogRamen` with its name, price, count and exp labels and an eat button, call `SetRamen(lRamen, false, false, lFriend.FriendRId)`, and assert the eat button is active. The flags chosen should give a friend's ramen that can be eaten. Pressing the button through `OnPressButton(lDialog.eatButton)` should send `operation/action_direct.api` with params ending `;action_type:2;shop_id:22345678;ramen_id:3001;slot_no:1`. The value 2 matches `ACTION_EAT`, which stays after the unused help constant goes. The shop id in the request comes from the friend status, not from the friend's user id. The assertion pins that mapping down, which is where a mix-up would show. After the answer, `MyStatus.EatingPoint` should be 2.

Unlike the password test, I compare the action_direct params without decoding them. Whether that request is encoded should be checked against how the stage records it before I settle the assertion. I also need `System.Reflection` in the usings. Together, the two tests pin down the end of the params of the request each tap produces, and the status, label, prefs and scene changes that follow the answers.